Two test classes in the accounting tests each repeat the same setup. Each walks the numbered part folders to collect their source files. Each loads the built program's assemblies from 004_Design's Debug net48 output, keeping the types Mono can load. They even find the repository root differently: one searches for it, the other climbs four levels above the test's base directory. When the layout or the output path changes, the copies can drift and one test silently checks the wrong thing. The tests should share one definition of the root, the part sources and the program's loadable types.

Right now CreateDBTextTests has a private static Folder, produced by FindFolder. Its event-checking test builds its file set by listing the directories under Folder that match "0*_*" and gathering every .cs under each one's src folder. Later it loops over a fixed list of assemblies in 004_Design/bin/Debug/net48. It loads each with Assembly.LoadFrom and catches ReflectionTypeLoadException so that it keeps only the non-null types. Mono cannot load WPF's types, so that catch matters. The other test class, the one collecting [Function] methods of DataContext subclasses, does all of this again. It derives Root from AppDomain.CurrentDomain.BaseDirectory plus four "..", which is a different guess at the same folder. It repeats the same directory glob for part sources and the same load-and-catch loop, though it gets its assembly names from the .csproj files.

So the problem is duplication, and with it two notions of where the repo lives. If the test binary's depth changes, the ".." chain breaks while FindFolder keeps working, or the reverse. I want one source of truth.

My plan is to make Folder internal so the other class can set Root to CreateDBTextTests.Folder. I'll add two internal static helpers next to the existing Read helper. PartSources returns the enumerable of .cs files under each numbered part's src folder. ProgramTypes takes assembly file names and returns a List<Type> loaded from the 004_Design net48 output, keeping the ReflectionTypeLoadException fallback. ProgramTypes takes names rather than full paths, and it owns the output-folder join. That way both callers keep choosing their own assembly set. The event test passes its fixed list of eleven names; the function test passes the .csproj-derived names. I considered moving these into a separate shared utility class. Folder already lives here and both helpers depend on it, though, so keeping them beside it is the smallest move.

The other class needs matching edits. Its loop that built full file paths now yields bare file names. It still checks File.Exists against the output path, so only names that were actually built reach ProgramTypes. The base-type walk stays as a Where over the returned types. IsAssignableFrom would touch WPF fields that Mono lacks, so the walk has to remain. The comment about that moves along with it. Its calls set comes from PartSources instead of its own glob. It still keeps a local output path, but only for the existence check.

One edge case is the order of the flattened types. The function test used to filter per assembly and append. Now it filters the combined list, and the order of assemblies follows the .csproj enumeration as before. So GroupBy(...).First() should pick the same method. Another is Directory.GetFiles on a part without a src folder. That throws today and will still throw; the helper keeps the old behaviour on purpose. The static initializer order also deserves a look. Root now reads CreateDBTextTests.Folder, which triggers that class's own static init, and that is fine since FindFolder has no dependency back.

No new test is needed; the existing ones are the check. They should find the same missing events and the same called functions as before. In particular, the function test's root should now agree with FindFolder even when run from a different working depth.